The talent-book services hard-code the custom network message ids: the client sends on 327 and listens for server replies on 421. Other talent and world-trend services repeat the same kind of numbers in many places. Nobody reading the code can tell what each number means, and a changed protocol id would have to be hunted down file by file. The id values sent and received must stay exactly the same, but each one should be referred to by a single shared, named definition, so maintainers can trust and update them in one place.

Right now this service registers and unregisters OnFreeTalentTreeInfoHandler on custom callback 421 in Start and Stop. It sends its requests with Helper.Net.SendCustom on 327: sub-command 4 with a free item ID, and sub-command 3 to ask for the learnt talent counts. The learn panel service, the general talent tree service and at least one more service use the same 421/327 pair. The tree-point traffic uses 404 and 304, and world trend uses 213 and 116. Since every site repeats bare literals, the shared-callback comments ("shared with the learn service") only make sense if you already know the numbers.

I'll point every site at named entries in the existing Define.ServerMsgDefine and Define.ClientMsgDefine. Incoming ids go under the server set and outgoing ids under the client set. A local const in each service would be simpler, but the ids are one protocol shared across services, so the names belong in one project-wide place. The constants must carry exactly the current values, with SERVER_CUSTOMMSG_TALENT_BOOK as 421 and CLIENT_CUSTOMMSG_TALENT_BOOK as 327. If either is off, requests or replies silently go out or arrive on the wrong id, even though the register/unregister pairing in Stop still matches.

The remaining files need the same substitution. The world-trend service still calls ContainsCustomCallBack(213) with a literal, and I need to check whether that and similar leftovers get converted. I also still have to confirm that the define entries exist with these values. A small test could assert each constant's numeric value against the protocol, which pins the behavior down.